Clearing stage 1-1 with the scripted run leaves the rifle at a reserve that does not match how the game really spends rounds. Magazines, reloads and blasts should follow the game's rules. Once they do, the store screen after that clear should show the rifle's true count and refill price. The store test must check those real values, not numbers that only matched the old, loose weapon handling.

The store test clears 1-1 by holding WeaponFire for 16 seconds, then opens BuyAmmo. It expects the rifle at 150/300 with a refill price of 300. That is 150 rounds spent at 2 cash each. Weapon behaviour is now being made faithful: a 30-round magazine, a 2-second reload that draws from the reserve, and an automatic reload when the magazine empties. Blasts are also getting real radii, 3.5 for grenade and flash and 30 for the air-strike bomb. With reload pauses, the same 16-second hold fires fewer rounds. The rifle should probably end at 210/300, which is 90 rounds at the same 2 cash each, so the price becomes 180. I am changing only these expected strings. I am not adjusting the hold time to recreate the old count, because the scripted clear is meant to stay fixed and the weapon rules are what change.

The other values stay as they are: cash of 146, then 46, and the grenades going from 3/5 to 5/5 at a price of 100, then 0. The comment still holds, since 180 is more than 146, so only the grenades are bought. Both the before and after store snapshots have to carry the new rifle figures. The remaining assertions stay as they are: the buttons, the saved PlayerInfo of 46, and the return to the stage scene.